Several bugs in the shared document code (Belege, Allgemein/Base) need fixing and pinning with tests. A delivery address with an empty VDA plant and unloading point "12" does not reload as the same pair. The parent-document list of a delivery note shows the delivery note's payment terms instead of each parent's own. Changing an order's customer leaves the old customer's unused delivery addresses behind. Leaving booking mode after editing a position can keep a stale total. The master-article quantity ignores the purchase factor. Cleaning up delivery addresses trips over a position that has none.

The VDA fields on a delivery address look like they are stored together as one code, with the plant (VDAwk) and unloading point (VDAas) sharing it. If the plant is empty, the stored code starts with padding spaces. The loader probably trims or splits the code without allowing for them, so "12" ends up in the wrong field or gets shifted. The fix I want keeps the leading spaces when saving and slices the code by position when loading. The test builds a new Lieferanschrift on an Angebot with only VDAas = "12", saves it, reloads it by ID, and checks that the pair comes back exactly as ("", "12").

For the parent documents, HauptBelegeQuery(ls.ID) should return one row per parent, carrying that parent's own ZahlungsbedID. Right now the payment-term join probably goes through the child's alias. To show the difference, the test needs a delivery note whose payment terms really differ from its order's. It transfers an Auftrag to a Lieferschein, gives the Lieferschein a fresh "14 Tage netto" term, and reads the order's term straight from einkaufbeleg. It asserts that the two differ, so the test cannot pass by coincidence. Then it expects exactly one row, with the order's BelegID and that term's text.

When the customer changes, the addresses of the old customer that no position uses should go, and the new customer's address should appear. The address still used by the position must stay. I check this on a freshly loaded order from BelegController.BelegLaden rather than on the object in memory, because the bug may sit in what is saved and read back. After reloading, "Lager Süd" should be gone, the new customer's address should be in Lieferanschriften, and the single article position should still point at the original "Beleg GmbH" address.

Setting Buchungsmodus to false should recalculate the totals when a position has changed meanwhile. It probably only recalculates on some other trigger today. The starting Angebot is worth 27 net. Setting the quantity to 6 at 9.00 and leaving booking mode must give 54 for NettoGesamtWert.

LoadStammartikelMenge(pos) should multiply the position's quantity by fpFaktorEkZuVk, found through the supplier article master and its purchase factor. I insert those rows directly with InsertValues_ID so the test depends only on the data path: 3 pieces with factor 4 must give 12. I also want to make sure the multiplication is not done twice or skipped when the join finds a factor.

LieferanschriftenLöschen(true) walks the positions to see which addresses are still in use. It probably dereferences pos.Lieferanschrift without a null check, so a position with no address breaks the cleanup. The test clears the position's address, adds an unused "Lager Nord", runs the cleanup with a new default address, and counts the "Lager Nord" rows left in bestellunglieferanschriften by BelegID. The count must be zero, which shows the cleanup neither throws nor skips the unused address.

All of these sit in the same test class and reuse its helpers Angebot, Position and Neukunde. Each test calls LeaveEditmode so no record locks are left behind. The production fixes live in the Lieferanschrift load and save code, in the search query, in the customer setter and the cleanup, in the booking-mode property, and in the position's quantity loader. Each of those still needs a careful look to confirm the root cause I am guessing at.